Several public members of the login and user-profile interfaces have misspelled names. RefreshSection should be RefreshSession, and UpdateExtentconfig should be UpdateExtensionConfig. Callers have to type these typos, and the names read wrongly. Please rename them to the correct spellings. Behaviour must not change.

ILogin exposes RefreshSection, and the users interface exposes UpdateExtentconfig. Both are typos for "session" and "extension config". The services that retry after a 401 call _Login.RefreshSection, and all but the force-update service re-read credentials afterwards. The private retry helper in those services is also misspelled, as TryExcute, and the comments repeat these spellings. I am renaming RefreshSection, UpdateExtentconfig and TryExcute, and the HandleCallBack parameter becomes callbackQuery. This is a pure rename with no change to logic, so the retry budgets, the 401 break conditions and the ordering of the refresh stay exactly as they are.

Because these are interface members, every implementer and every caller must be renamed in the same step, or the build breaks. That includes the services and these integration tests. I still need to search the rest of the project, and any code outside it, for leftover uses. The tests only need to call the new names. The existing assertions already check the behaviour: after RefreshSession the access token differs, and UpdateExtensionConfig writes a config whose ProfileId and AutoCompleteStatus match.